When the Tablo is first opened and the first nefila list holds exactly one entry, that entry is not selected. Also, after the reset that clears the other selections, the stored laJola selection keeps a stale value. Both lists should start cleanly and consistently.

On first entrance into the Tablo (when wbChanged is false), the code selects index 0 of listNefila1 only if the list has more than one item. With exactly one item it sets SelectedIndex to -1, so a lone entry is never selected. The check is off by one: any non-empty list has a valid index 0. I am changing the condition to Count>0. An empty list still falls through to -1, so that edge case is unchanged.

In the reset routine, nefila1Selected and shitotSelected are set to -1, and the selections of listNefila1 and listShitot are cleared. laJolaSelected, however, copies listLaJola.SelectedIndex, so an old laJola choice can survive a reset that is meant to clear everything. I am setting it to -1 like the other two. I still need to check whether listLaJola's selection should also be cleared in the UI to match. Tests should cover a one-item list on first entry and confirm that laJolaSelected is -1 after the reset.